The template cache save code names its serialized JSON string `listTemplateCacheListCopy`, but it is not a copy or a list. The misleading name makes the write path harder to read. It should be renamed to say what it holds, with no change in behaviour.

The save routine takes the write lock on `readerWriterLockSlim` inside the try block. It serializes `templateCacheList` with `JsonConvert.SerializeObject`, Base64-encodes the result with `Base64Utile.base64enorde(..., true)`, and rewrites `CacheFilePath` through `FileHelper.ReWriteFileContent`. The local holding the JSON is called `listTemplateCacheListCopy`. That name suggests a duplicated list, when the value is really a JSON string. A reader could think the code snapshots the list before writing it out.

I'm renaming the local to `templateCacheJson` and leaving everything else as it is. That includes the lock placement, the explanatory comment about `ExitWriteLock` and the catch block. This matches the other naming cleanups going in alongside it, such as `base64enorde`'s parameter `b` becoming `encode`. The local is used in only one place, so nothing else needs to change. No new test is needed. Any existing round-trip check of the cache file should still pass unchanged.